In the one-way meta search branch, both fare lookups (the regular one and the meta one) send nothing for the last argument of GetMaster_tp, even though a Dir value is already at hand in that code. The one-way searches should pass Dir through like any other request parameter, so results are fetched with the caller's intended setting rather than none.

In the `else` branch where `journeyType` is set to "O", the code calls `GetMaster_tp` twice. The first call uses the current `tp_MasterXmlFunction` with `default(bool?)`. The second uses a fresh `TP_MasterXmlFunctionMeta` with `true`, and its `flightBookingRes2` is then checked for `<faultError>`. Both calls pass a literal `null` as the last argument, while `Dir` is available in this scope. So whatever `GetMaster_tp` does with that last parameter, it always gets nothing here, and the one-way results probably ignore the caller's direction or context.

The fix is to pass `Dir` in both calls instead of `null`, so the two lookups stay consistent and their results can be compared or merged on the same basis. I'm not sure whether `GetMaster_tp` treats `null` as a valid value with a meaning of its own, or how it handles a `Dir` that is null or empty. I should check that before relying on it.

This sits alongside other edits: cabin "C" becomes "J" when building the airline list and when picking the cabin class, and the external-click website id now comes from `accountNo`. Those are separate concerns. A test should run a one-way meta search and confirm that both `GetMaster_tp` calls receive the same `Dir` value.